Small readability cleanup in the torrent result handling. The out-variable that holds a parsed size is named `add`, which reads like an operation rather than a size. The year filter also keeps a throwaway local `mf` that only copies `item.Year`. Both make the code harder to follow. Behaviour must stay exactly the same.

While mapping each search result, the size is read with `r.TryGetProperty("size", ...)` and `sz.TryGetInt64(out long add)`. The value falls back to 0 when the property is missing or is a number that does not fit an int64. The name `add` says nothing about the value. I'll rename it to something tied to `sz`, such as `szv`, so the pattern reads clearly. The size expression is the only place that uses the name, and the ternary itself stays as it is.

In the year check, `int mf = item.Year` exists only to feed the 1900..2100 bounds test. The code then adds `item.Year` anyway, so the alias is half used and misleading. I'll test `item.Year` directly and keep the inclusive bounds and the comment. The empty-list early return and the film/series tolerance logic stay as they are. `Year` is probably a plain property, so reading it twice costs nothing. Existing tests should still pass. A test worth pinning down is that a title without a year, whose indexer year is 0, is still kept.